Cancelling or failing a photo pick throws away a picture that was already taken. In Settings, the logo disappears and the camera icon comes back. A cancel or an error, such as no camera permission, should keep the previous image. An error should also show an alert and leave the page usable.

Right now the Settings test pins the old behaviour. After a cancelled gallery pick it expects `User.IsCaptured` to be false, `ImageBase64String` to be null and "camera (Logo)" on screen. So the photo handling probably clears the captured image whenever the picker returns nothing. It likely does the same on failure, and it may leave the page busy. The fix belongs in the shared photo-taking code, which still needs a look. I don't want to patch each page, because Settings, steel details, protocol comments, participants and quality-check A1 all go through the same flow.

In the test I'll record the current base64 and then cancel. I'll assert that the captured flag and the string are unchanged and that "picture (Logo)" is still shown. Then I'll force a failure and assert the same again. The failure check should also confirm that an "Error" alert appears and that "(busy)" clears. Shared helpers for cancel and failure keep the other page tests consistent.